Profile picture lookups should only ever return a user's profile photo thumbnail from the "User Photos" library on the My Site host. Today a user whose picture URL points elsewhere on that host, such as an ordinary document in Shared Documents, has that file fetched and served as their avatar. Only User Photos thumbnails should be accepted, and any other location should fall back to the usual missing-picture image.

`GetImage` builds an app-only `ClientContext` for the URL's authority and then checks the path. The check is wrong: it throws only when the path does not start with "/User%20Photos/" and also contains "thumb" after the first character. Any path without "thumb" passes, so something like "/Shared%20Documents/joniS.jpg" gets opened with `GetFileByServerRelativeUrl` and returned. The check also compares against the raw escaped `PathAndQuery`, so the result depends on how the URL happens to be encoded.

I'll unescape `PathAndQuery` first and then require all three conditions together: the path starts with "/User Photos/" (case-insensitive), it contains no "..", and it contains "thumb". The "thumb" test becomes `IndexOf < 0` instead of `> 0`, so a match at the start of the path also counts. The file request still uses the original escaped `PathAndQuery`. I'll also wrap the context in a `using`. At the moment, when the check throws, the context is never disposed, and only the success path reaches `context.Dispose()`. That explicit call can stay inside the block, since disposing twice should be harmless, but I should confirm that.

For the test, I'll add a "Documents" list to the fake My Site containing joniS.jpg, and a "jonis" user whose picture URL points at it. His image, like lidiah's and nobody's, should come back as ProfilePictureMissing.png. That relies on the caller probably turning the exception into the fallback image, which I should check. His cache entry needs clearing with the others so a stale value can't mask the result.